Every test that derives from the shared scene-test base class gets a fresh temporary PlayerPrefs file, but nothing ever deletes it. As the suite runs, these files pile up in the temp directory. Each test's prefs file should be cleaned up once that test finishes.

The base class constructor points PlayerPrefs.path at a new file from Path.GetTempFileName() and then calls Engine.Reset(). That gives each test its own isolated prefs file. GetTempFileName actually creates an empty file on disk, though, and nothing removes it, so every test run leaves one stray file per test. xUnit makes a new instance of the test class for each test and calls Dispose on IDisposable fixtures afterwards. So the simplest fix is to have SceneTest implement IDisposable and delete the file at PlayerPrefs.path in Dispose. I use the path that is current at disposal time rather than storing it in a field, which probably assumes no test repoints PlayerPrefs.path to a file it doesn't own. File.Delete doesn't throw if the file is already gone, so a test that deletes it itself is fine. Parallel runs are already disabled, which means no other test will swap the static path partway through.

A good test would read PlayerPrefs.path inside a test, dispose the fixture, and then assert that the file no longer exists.